When a collaboration operation throws, the client stays attached to the session. In the synchronous path this happens whenever the wrapped operation throws. In the asynchronous path it happens when the begin step throws. Stale session membership like this can skew session state for other participants. The client should always leave the session once the call has failed or finished, whichever way it ends.

The synchronous Invoke first calls JoinSession on sessionEstablishingStrategy and then runs innerOperationInvoker.Invoke against the returned service. It calls LeaveSession only if that call returns normally. The comment there even notes that the leave is skipped on an exception. I'll move the inner invoke into a try block and put LeaveSession in a finally block, so the client is detached on every exit. The return value and the out outputs stay the same in the success case.

InvokeBegin is trickier, because the join happens at begin and the leave is meant to happen at end. A finally block there would detach the client while the operation is still pending. So I'll catch only when the inner InvokeBegin throws, call LeaveSession, and rethrow, since InvokeEnd won't run in that case. I'm not touching InvokeEnd here, though it probably deserves its own look at how it leaves if the end throws. Tests should check that LeaveSession runs exactly once when the synchronous inner invoke throws. They should also check it runs once when the begin throws, and not at all after a successful begin.